In TeleportPlayerAction, some local variables have names that don't say what they hold. The teleport effect's orientation is called `quat`. In the camera-move branch, the interpolated pose uses `endPositionHalf` and `endRotationHalf`, which suggests a fixed halfway end pose rather than the current frame's position and rotation. Give these locals names that match what they hold, so the code is easier to follow. Behaviour must not change.

In the depart step, TeleportPlayerAction builds a Quaternion, calls SetFromToRotation from Vector3.up to the player cell's center, and passes it to CreateWorldEffect for "Teleport_Depart". The name `quat` only repeats the type. Calling it `rotation` says what it is for. Later, the camera branch slerps position and rotation between the start and end values, using `timer` directly as the fraction. It stores the results in `endPositionHalf` and `endRotationHalf`. Those values are neither the end pose nor a half: they are the camera's current position and rotation. So `position` and `rotation` are the honest names. The nearby comment already describes timer as the slerp fraction, so it still reads correctly.

I'm only renaming locals. I'm not inlining the slerp calls into the assignments, because named intermediates keep the two writes to myTransform readable. Reusing the name `rotation` in two methods is fine because each is a separate local scope. I should still check that no field or other local called `position` or `rotation` gets shadowed in either method; the compiler would flag a clash inside the same scope. Since nothing observable changes, no new test is needed. The existing teleport behaviour, with the effect oriented along the cell normal and the camera arcing from start to end, should look exactly the same.